This class carries leftover clutter that makes it harder to read. There is a temporary field that nothing seems to use. Two report methods declare a local `temp` string that hides the class's own integer `temp` field. A boolean is assigned through a ternary that returns true or false. I want it tidied so readers aren't misled about what these names mean. What it prints and how it behaves must stay exactly the same.

The class declares several integer scratch fields: `temp`, `tempCharCount`, `tempLineCount` and `tempIndex`. `tempIndex` looks unused, but I still need to search the whole file before dropping it. Two methods that print the interpreter's outcome each declare `var temp` holding "success" or "failure", print it once, and do nothing else with it. That local shadows the int field `temp`, so a reader has to stop and work out which `temp` is meant. Since the value is used only once, I'll pass the conditional straight to `MonoBehaviour.print` instead of renaming the local. That removes the shadowing and the extra line. In `PerformNotificationHighlightFix`, `!isPlayButtonActive ? true : false` is just `!isPlayButtonActive`, so I'll assign that directly.

The neighbouring files get the same kind of tidy-up: dead locals and fields, pointless copies of loop variables, and an `(object)0` cast. I'll keep every one of these edits behaviour-neutral. A test should check that both report methods still print "success" or "failure" to match `CodeExecutor.success`, and that the error-code line still follows on failure. It should also check that `isFromNotificationHighlight` ends up equal to the negation of `isPlayButtonActive`.